The Visual Studio debugger integration no longer builds against the current debugger interop assemblies. Their interface signatures now take typed flag enums where our implementations still take plain uint values, so the stack-frame implementation stops matching IDebugStackFrame2. It needs to compile and behave as it does today.

This stack-frame class implements IDebugStackFrame2. EnumProperties takes its field mask as a uint and clears pcelt and ppEnum, and GetInfo takes a uint field spec and simply returns E_NOTIMPL. The newer interop declares these parameters as enum_DEBUGPROP_INFO_FLAGS and enum_FRAMEINFO_FLAGS. With uint parameters the methods no longer implement the interface and the class fails to compile. I change only the parameter types. The bodies do not read these masks, so nothing else in the methods has to change. Casting at call sites would not help here, because the signature itself has to match.

The same interop move reaches other classes. The pending breakpoint now reads its location type through an enum array and compares the field mask and state without uint casts, though its check of the request's location type still casts to uint. The engine and program classes use enum_ATTACH_REASON, enum_STEPKIND and similar types. Anything else implementing these interfaces probably needs a look as well. A build against the new assemblies is the main check. A test could call GetInfo and confirm it still returns E_NOTIMPL and leaves pFrameInfo untouched.